The core tests are brittle and reach past what the game actually does. The config-table test empties every table, reloads each one by hand, and then checks many columns that no game code ever reads. So it shows neither that the start loads the tables nor that anything depends on those values. One test pins the internal event queue rather than anything visible. The message-box lookup is a raw scene path. I want the core tests to check what the normal start really delivers, the way other test files now do, so that harmless table or data edits stop breaking them.

Today `EachConfigTableLoadsItsShippedCsv` boots the world and then clears the `dic` of eleven config classes, from `MissionInfoConfig` through `PayGiftConfig`. It calls each `load()` itself and asserts about two dozen cells: mission keys, costs and colours, boss blood-bar counts, NPC descriptions, icon names, product ids and more. Because the test reloads every table by hand, it never checks that `World.Boot()` loaded them. A start that skipped a table would still pass. Many of the checked cells are, as far as I can tell, columns no runtime code reads, so a data tweak breaks the test even though the game is unaffected.

I'll rewrite the test around what the start really does. It still boots, but it no longer clears or reloads anything. Where code reads a column, I keep an exact check of the shipped value: `nNextMission` on mission 1002, and `MaxHP`, `RunSpeed` and the prefab `m_Name` for monster 3001. I also keep `NpcMap`'s `NpcId`, `NpcStore`'s `MaxBuyNum` and `PayConfig`'s `GemGet`. I'll group the related checks as tuples so each failure message shows a whole row of expectations. For tables whose columns nothing reads, I only assert that the table has rows. That covers `MusicConfig`, `OccSkills`, `OrnamentsBox`, `OrnamentsSuit` and `PayGiftConfig`. A non-empty count proves the boot loaded the table without freezing its content. I'll spell this split out in the comment above the test so the next reader knows why some tables get values and others only counts.

I'm choosing this over the other shape the old code suggests: keep the hand reloads and just drop some asserts. That would still test `load()` alone and miss the thing that matters, which is whether the start wires the tables in. Leaning on the boot means the test fails if a table stops being loaded at startup, and that is the regression worth catching. One edge case: if the boot loads a table lazily or under some mode, the count check would fail. Before settling I should confirm each of the five is loaded by `World.Boot()`. I also need to confirm which columns are truly read; I'm fairly sure of the ones I keep, but it still needs a look.

I'll drop the `AddNewEvent` test. It subscribes to `onGameEvent`, queues `RefreshMainFrameAttr` and counts deliveries per tick. That pins the queue's plumbing, not behaviour a player sees. The queue is probably exercised by tests that watch a frame refresh after a game change. I should check that such coverage exists before deleting it rather than assume it.

The message-box test currently finds the box with `Driver.Find("UI Root/MessageBox").GetComponent<MessageBox>()`. Other test files are moving to shared `World` helpers, so I'll use `World.Box()` here too. That keeps the scene path in one place, and the assertions on queued dialogs and callbacks stay as they are.

The rewritten test should pin three things. The boot alone fills every table. Each read column holds its shipped value. Each unread table is non-empty. Nothing should depend on cells the game ignores, and `MessageBox` should still show queued dialogs in turn.